In Tools > Data Recorder, choosing a group such as BOUNDARY in the list on the Codes page does not bring up that group's codes in the table beside it. The table should list exactly the codes of whichever group is chosen, so users can review and edit a group's codes. A test should keep this from breaking again.

The helper that reads a list control's selected value as an int only handles a `SelectedValue` of type long or int. Bound lists, though, take the whole entry as their value through `ListEntityBase.KeyMember`, so `SelectedValue` is the `ListEntityBase` itself. Neither branch matches, `theRv` keeps whatever it started with, and the Codes page probably loads its grid for no group at all. I want to add a branch for the `ListEntityBase` case that returns its `Key` as an int. The other option would be to point the list's value member at the key property. That would change how every bound list reports its value, and other code may depend on getting the whole entry, so I'm keeping the binding as it is and teaching the reader about it. The existing long and int branches stay unchanged.

For the test, in the Data Recorder form tests, I open `Tools.DataRecorder` and switch `tabControl1` to `tabPageCodes`. I pump events so the page builds its controls, then pick the BOUNDARY entry in `DtrCod_listBoxA10` by its `ShortName` and pump events again. The test then counts the rows of the `dataGridView1` found under the Codes page and expects 2, since BOUNDARY holds two codes. As in the neighbouring test, it cancels the tool in a `finally` block so a failure doesn't leave the dialog open. The class summary also needs to mention the codes of a group.